Saving a shared address book on the admin config page misbehaves when something fails. When creating one, a failure in the access-log write or the LDAP sync, which both run after the database commit, still shows "create failed" even though the address book was saved, and can raise a second error. When updating one, a failure shows nothing at all, so the admin does not know the save failed. The page should report an error only when the save itself did not happen, and should return to the list whenever the save did succeed.

Both CreateAddrbookConfig and UpdateAddrbookConfig open a connection, do their writes in a transaction, commit, and then, still inside the same try, write the admin access log with McAdminAccessLogInsert, call SyncLdap, and call GotoListPage. The single catch rolls back whenever tran is not null. That means any exception after Commit, from the log insert, from SyncLdap, or probably from GotoListPage itself if it redirects by ending the response, reaches a Rollback on a transaction that is already committed. That call is likely to throw again from inside the catch. In the create path the catch also sets AddrbookCreateFail, which is wrong once the row exists. The update path's catch sets no label at all, so a real failure leaves the admin with no feedback.

I will track whether Commit has succeeded with a local flag. In the catch, I roll back and set the error label only when the flag is still false. Create keeps its AddrbookCreateFail resource. Update shows the exception message, since it has no resource of its own. I will move GotoListPage out of the try and call it after the finally block, only when the commit went through. Then navigation can no longer be caught by the error handler, and a failure in logging or LDAP sync after the commit still sends the user back to the list. I am not moving the log or sync before the commit, because the existing comment states they are meant to run after commit and outside the transaction.

The edge cases are these. A failure before BeginTransaction leaves tran null, so no rollback is attempted, but the label is still set. A failure after commit is swallowed quietly, which matches the save having succeeded. Tests should pin down three things. A database error before commit rolls back, shows the label and stays on the page. An exception thrown by SyncLdap or the log insert does not call Rollback and still navigates to the list. A clean save navigates exactly once.